The moving platform does not behave correctly. With slow-down enabled it never actually pauses at its end points, because it keeps moving straight away. When the platform's parent object does not sit on the line between the two points, the platform heads in the wrong direction and may never reach them. It should shuttle between both points, pause at each one for the set time, and then carry on.

Right now DirectionCalc measures from transform.position, which is the root object, and not from the platform child. So moveDirection only points at the target when the root lies on the path. If it is offset, the platform drifts sideways past the point. The fix is to measure from platform.position. Next, the pause: waitTime only zeroes rb.velocity once, and FixedUpdate sets the velocity again on the very next physics step. I will disable the component for the wait and enable it again afterwards. That way FixedUpdate stops driving the platform and the zero velocity holds.

Holding still creates a new problem. The platform now stays inside the 0.1 tolerance of the point it just reached. When it is re-enabled, the arrival check for that point could fire again and restart the pause. Also, a point-to-point check with no condition on the target can flip direction at whichever point it happens to be near. So I will count each arrival only when targetPos equals that destination. The existing shuttle test probably needs one frame first, because the platform starts on the first point, which is also its target. A new test should move both points off the root's line and turn on slow-down with a one-second pause. It should check that the platform reaches each point, stays there during the pause, and then moves off again at its speed.